The game-driving test harness can only run scripts that are flat step lists, and every play shares one process and one thread. Because MonoGame runs one game per process, and the game keeps its menus, gameplay and options in static state, a second play in the same test run can fail or inherit what the previous one left behind. I want every play of a test isolated from the others. A failing play should report its error and output. Scripts should also compose easily, with reusable steps for choosing menu items, starting a game and guessing or losing a word, so that real menu and gameplay tests become practical.

Today GameRun queues every play onto one background thread through a BlockingCollection, because MonoGame stays on the thread that first used it. A script is an IEnumerable<int> whose steps run once a frame, before the game's update. Helpers such as Press combine smaller steps by hand with foreach loops that re-yield frame numbers. Play also resets MenuManager.WaitingSoundToExit before each run. That is a hint that static state from one game leaks into the next and has to be patched up by hand.

The root problem is that MonoGame runs a single game per process. Resetting statics one at a time will never be complete, since MenuManager, Gameplay, Globals and the rest all hold state. So I am giving each play a process of its own. When Play runs in the test runner, it starts `dotnet` on this same assembly and passes the test's name, taken with CallerMemberName, and the play's index from a counter that NewStorage resets. The child enters through a new Main, finds the method by name and invokes it. Play then skips every play except the one it was asked to run. The parent redirects both streams, reads stdout asynchronously while it reads stderr to the end so that neither pipe fills and blocks, and asserts a zero exit code with the output as the message. Main writes the inner exception to stderr and returns 1. The hand reset of WaitingSoundToExit is no longer needed, because each child starts with fresh statics.

Some edge cases follow from this. Only the parent picks the temporary XDG_DATA_HOME. The child inherits it, and there NewStorage just rebuilds the path, so all plays of one test share the same storage folder. Code outside the Play calls runs in the parent and again in the child. Assertions on files between plays therefore see what the earlier children wrote. Methods are looked up by name with Single, so test names must be unique across the assembly. The method is invoked with no arguments, so only parameterless tests can use Play. Theories that never call Play are not affected.

For composing scripts I am replacing the single enumerator with a stack of IEnumerator over non-generic IEnumerable. Yielding null waits a frame. Yielding another IEnumerable pushes it and runs it first. Update advances the top of the stack until something yields null, pops finished enumerators, and exits the game once the stack is empty or a step throws. This is better than more foreach flattening for another reason: a nested script such as Choose only reads MenuManager.CurrentMenu when it is reached. That keeps it in step with the frame the game is actually on. Frame numbers carried no meaning anyway.

On that base I am adding Hold (Press becomes a Hold of 3 frames per key), Choose, NewGame, and PressLetter, which waits until HangmanDrawing.DrawingNext clears. GuessWord and LoseWord wait on Gameplay.KeyboardFadeOutFrame. Private reads non-public fields through reflection, and CaptureConsole collects what the Guide writes. Type now waits 2 frames after pushing its text event instead of 3. Those are the frames it gives the game to see the text.

The tests that use the harness should pin down several things. Menu wrap-around and confirmation screens should behave as expected. Gameplay states should come in the right order. Grid movement and scoring should work. Storage written by one play should be seen by the next, which checks isolation. A failing assertion or an Until timeout inside a child should surface in the parent as a failure that carries the child's message.